Some names in the main module controller are misspelled or misleading, and that makes the code harder to read and search. The configuration field is spelled "MainModulConfiguration", missing an "e". The local that holds what OpenDatabase returns is called "dbName", but the value is used as a key into the model and into the opened-databases list, not as a file name. A comment also says the path must end with a backslash, while the code checks for the platform's directory separator. Please make these names and the comment say what they mean, without changing any behaviour.

Right now the controller keeps the configuration passed to Init in an internal field called MainModulConfiguration. Init hands it to the MainModuleView constructor. It is read again during shutdown, where Instance.MainModulConfiguration.SetGlobal stores the "loglevel" value before Configuration.Instance is disposed and the Logger is closed. The missing "e" is only a typo, but it means a search for "MainModule" misses the field, and it looks wrong next to MainModuleView and the namespace Lanreren.MainModule.

The second problem is about meaning, not spelling. In CreateNewFile and in the open-file path, the string returned by _model.OpenDatabase goes into a variable named dbName. That string is then passed to _model.SwitchDatabase, used as the dictionary key in _openedDatabasesList, and given to OpenedDatabaseInfo next to the real file name and path. In the close path the same value is read from CurrentDatabase.DatabaseKey and later passed to _model.CloseDatabase and _openedDatabasesList.Remove. So it is a key, and the type already calls it DatabaseKey. Calling it "name" invites a mix-up with the file name, which sits right beside it in the same constructor call. Renaming it to databaseKey in all three places makes each use match the property it comes from.

The path comment in CreateNewFile says it checks for a trailing backslash, but the code compares against Path.DirectorySeparatorChar. I will reword the comment to describe what the code does. I am not changing the check itself, because that would change behaviour and this should be a rename only.

The other option for the field would be to turn it into a property, or to leave the misspelling alone because it is internal. Because it is internal, other code in the same assembly may use the old name. Before I rename it I need to search the project for every MainModulConfiguration reference and update each one; missing one will break the build, not fail quietly. A property adds nothing here, so I am only renaming the field. In the same way I am leaving the internal API unchanged: OpenDatabase, SwitchDatabase, CloseDatabase and the OpenedDatabaseInfo signature all stay as they are.

While I am cleaning up names, the startup code has similar vague locals. The logger for the model manager is called dlogger, its configuration is called modelProxyConfiguration even though it is fetched with ModelManagerConfigurationName, and a general catch (Exception) names its variable httpEx when nothing there is HTTP. Renaming these to modelLogger, modelManagerConfiguration and exception keeps the naming style consistent, and they are all local so nothing outside that file is affected.

There is no new behaviour to test. Since every change is a rename, the real check is that the project compiles and that anything that reflects over or serializes field names does not depend on the old field name. That probably isn't the case, but I should check. A quick manual run is enough to confirm nothing changed: create a new file from each template, open an existing file, close it, and exit the application. Exit should still save the log level through the renamed field.